In the v2 tender type listing endpoint, the unit-of-work variable has an unclear name, textMuw, which makes the query code hard to read. Rename it to a conventional, self-explanatory name, with no change in behaviour, matching a similar naming cleanup elsewhere in the controllers.

The Get action takes take and skip parameters. It opens a unit of work from _appSession.BeginUnitOfWork(). It then queries TenderType, projects the rows with ProjectAsMobileDto, orders by Id, skips and takes, and counts the total with a second query. The result is built into a GetAllResultMDto<TenderTypeMDto>. The unit of work is held in textMuw, a name whose meaning is unclear and that tells a reader nothing. I am renaming it to uow, the usual short form for a unit of work. An equally opaque cek has already been renamed to imageData in the product image controller.

This is a pure rename inside one using block. The variable is local, so only its three uses change: the using declaration, the paged query and the Count query. Paging, ordering and the total count stay exactly as they are. A compile is the main check. An existing test of the endpoint's paging and total, if one exists, should still pass unchanged.